On the week timer calendar, picking a day does reach the server as value 181. But the feedback bar in the title bar probably never goes away after the server answers, so the user is left looking at a wait indicator. When the response arrives, the wait should end and the picked date should show.

In the calendar controller, the branch for changes coming from the server side (EChanger.Eve) currently just breaks. So when the server answers, nothing updates the gfx. The feedback bar's visibility is never set back from the node's waiting state, and the calendar's selected date is not refreshed from the node's value. The user's own pick takes the other path, which probably turns the bar on. Without a matching update on the server path, the bar probably stays up. My fix is to handle the Eve case by copying _calendarNode.isWaitingResponse into isFeedbackBarVisible and days(_calendarNode.value) into selectedDateInCalendar, guarded by a null check on _timerGfx. The guard covers an answer that arrives before the view exists or after it is gone.

In the existing test, CalendarDayPickedReachesTheServer, I keep waiting for "/15/" to reach value 181. After that I also wait until "_timer_Calendar/_titleBar/_feedbackBar" can no longer be found. That pins down that the server's answer really ends the wait, not just that the value got through. I still need to check that Find returns null when the bar is hidden rather than removed.